Opening a sequence file or a sample run file currently lets the file itself decide which types the program creates while loading. Loading should accept only the program's own data types and plain values, and refuse anything else with a clear error.

Every place that reads these files, in both the sequence form and the sample run loader, creates a bare BinaryFormatter. That formatter resolves and instantiates whatever type name the stream carries, so the file controls what gets built. I want one rule that every loader shares. A SerializationBinder does this: it resolves a name against our own assembly when the assembly name matches, and against the core library otherwise. It accepts our own types, primitives, string, DateTime and arrays of primitives, and throws SerializationException for everything else, including names it cannot resolve. I prefer trusting our whole assembly to keeping a list of individual types, because the files store our own classes and a list would drift.

Matching on the assembly's simple name ignores version differences, so older files should still bind. Two edge cases still need a look. CC_CollectionBase may serialize a framework collection such as ArrayList, and System.Drawing types like Color live outside the core library. Either would now be refused. Every reading BinaryFormatter also has to get the binder. Tests should check that existing files still load and that a stream naming a foreign type fails.